The recording plug-in has several faults around scheduling. First, calling GetScheduleRequest before any schedule event has changed, or after that event is gone, throws instead of logging and returning. Second, the overlap check for a new recording misses clashes in two cases. One is when an existing event starts after midnight UTC but still inside the new slot. The other is when the machine runs east of UTC, where the local day differs from the UTC day. Third, an unknown-channel request leaves the channel template file open. Recordings should be refused when they really clash, the lookup should not crash, and nothing should leak.

Today GetScheduleRequest asks m_objEvScheduler for the event with m_strEvID and logs its start and end times, with no guard. If no event has changed yet, or the event has been removed, the lookup or the dereference of se probably throws, and the exception escapes to the caller. A static GetScheduleRequest elsewhere in the plug-in has the same shape. I want both to catch the exception and log a line starting "GetScheduleRequest() - " with the message, so a test can assert on that text. Returning quietly is the right outcome for a diagnostic call like this.

The overlap check builds newStartTime as a UTC DateTime from the request. It then builds the query window from nYears, nMonths and nDays as an unspecified-kind midnight, running 24 hours. That window has two problems. First, it stops at midnight, so a 90-minute slot starting at 23:00 never sees an event that begins at 00:00 the next day. Second, the scheduler probably reads that unspecified date as local time, so on a machine east of UTC the window covers the wrong span. I will start the window at newStartTime.Date, which keeps the UTC kind. I will end it 24 hours plus obDllSIFI.duration minutes later, so it reaches as far past midnight as any slot on that day can run. Another option is to query from newStartTime to newEndTime directly. I would rather keep the whole-day query the code already uses and only stretch it.

The comparisons themselves also mix kinds. scheduleEvent.StartTime and EndTime probably come back as local time, and DateTime compares ticks without regard to Kind. So on a non-UTC machine those times sit hours off from newStartTime. I will convert each event time with ToUniversalTime() before comparing. The rule stays the same: an equal start clashes, as does a start before the event that ends after it begins, or a start strictly inside it. A slot that ends exactly when another starts is still allowed. I still need to check that ToUniversalTime on a value that is already UTC returns it unchanged, which I believe holds.

In the template-reading path, the !_bfile_exist branch returns WMC_GUIDE_ERROR_UNKNOWNCHANNEL while fs and xmlRead are still open. The old comment already admits this. Before that return I will close both. I will also need to check the other exits, such as the catch blocks, since they probably leak the same way.

For tests, the ending scenario should call GetScheduleRequest before anything is scheduled and assert the log contains the "GetScheduleRequest() - " prefix. The overlap test should cover two cases. A 30-minute booking at the day-after-tomorrow UTC midnight must make a 90-minute 23:00 booking on the previous day fail with 281005002. Setting TZ to Asia/Tokyo and clearing TimeZoneInfo's cache, a 20:00 UTC booking must succeed and a second booking at the same time must be refused. The test must restore TZ in a finally block.